A ReadDisplayObject built from its own template row (the values a screen file would hold) does not come back with the intended Fixed3D border. The template should store its border style the way saved screens do, so loading it gives that border.

In ReadDisplayObject's template table, the "borderstyle" column is added without a type, so it probably holds strings. The row passes BorderStyle.Fixed3D as an enum. When the row stores it, the value probably becomes the member name "Fixed3D" rather than its number. The code that reads a screen probably expects the numeric form that saved screens contain, so this template value likely fails to parse or falls back to another border. DisplayObject and BeltadorStepPanel build their templates the same way and need the same fix. The step panel designer now builds controls from these templates, so the problem shows up there too.

I convert the value with CInt where the row is built. I don't give the column an Integer type, because every other column here is untyped and saved screens store plain values. Keeping this template in the same form as a saved file keeps one reading path for both. A test should load each control type from its template table onto the main screen, the way a screen file would, and check that it loads with a Fixed3D border, or FixedSingle for the step panel.